The internal members shared by the PDF color space classes have names that say nothing about their purpose. ConnectResource, ClearVector, ProcessToolbar and ConnectConnection mean nothing to someone reading the Lab, CalGray, CalRgb, ICC and Separation code. Give them names that say what each one does: the underlying COS object, the base color type, the conversion of components to normalized values, and the construction of a color. Behavior must not change.

In this Lab color space, ColorSpaceArray casts ConnectResource to a PdfCosArray, so that member is the COS object behind the color space. ClearVector returns PdfColorSpaceType.Rgb because Lab values end up in RGB. ProcessToolbar runs the same math as ConvertToRgb but writes clamped 0..1 doubles instead of bytes. ConnectConnection builds a PdfColor from L, A, B components. None of these names says any of that. I'll rename them to CosColorSpace, BaseType, NormalizeComponents and CreateColor. The names are the only problem, and every body stays as it is, including the sqrt-and-clamp logic and the rule that extra components are ignored.

These are overrides of members on the base color space, so the declarations there have to change along with every subclass. That covers CalGray, CalRgb, ICC, Separation and the other spaces that forward to an alternate space through BaseType and NormalizeComponents, and the places that store alternateColorSpace.CosColorSpace into their arrays. Comments that mention the old names need the same update. A global search for all four old names should come back empty, or the build breaks. Because behavior is unchanged, the existing conversion tests should pass as they are. At most I'd check that Lab's BaseType is still Rgb and that NormalizeComponents matches ConvertToRgb divided by 255.